The codebase still uses the old SyleLio root namespace in its using directives and namespace declarations, including this APB action for resetting sites. The product is now ProtectorNet, so the namespaces should match the new name consistently everywhere, so the project builds and reads under one identity.

This file declares its action inside SyleLio.Linking.Actions. It imports SyleLio.ACE.Abstract, ACE.ActionVariables, APB and CommonActors, and aliases Lang to SyleLio.Lang. Other files in the linking actions, camera and alarm code are being moved to the ProtectorNet root in the same pass. If this file stays behind, its SyleLio references will probably stop resolving once those namespaces are renamed. Being renamed together is what keeps everything compiling.

The fix is a plain prefix swap. I keep the same sub-namespaces and the same Lang alias so that nothing else in the file has to change. The Microsoft and System imports stay as they are. The attribute strings "Category_APB", "ResetSitesAPB_Name" and "ResetSitesAPB_Description" also stay, since they are resource keys and not namespaces. Anything that looks up types by fully qualified name, such as serialized action type names or reflection, still needs a look. A full build plus a check that action discovery still finds ResetSitesAPB under its new namespace would pin this down.